First-time users get no step guidance in the main window. The watermark guides for the visual, style, music and preview areas never show on first launch. They should appear once, on the first launch, to point new users at each step. Each guide should close as soon as the user interacts with its area.

Right now the timer's Tick handler only stops the timer, so the watermark guides never appear. The other file already reads the launch count through App.mvEngine.GetAppLaunchCount and now sets _bShowWatermarkGuides when _nLaunchCount equals 1. In the tick I'll stop the timer, then call AddWatermarkGuides and DisableVisualGridCtrlsForWatermark(true). After that I'll attach preview handlers to the areas: PreviewMouseDown on gridMainVisual, gridMainStyle, gridMainMusic and gridMainPreview, and PreviewDragEnter on gridMainVisual and gridMainMusic. I'm using preview (tunnelling) events so the click or drop reaches the guide logic before any child control handles it.

Each handler closes its guide and detaches itself. That way the guides stay one-shot and don't pile up. I still need to check whether the tick code respects _bShowWatermarkGuides, or whether the timer only starts when that flag is true. If neither holds, the guides would show on every launch.

A test should pin down three things. On launch count 1 the guides appear. On later launches they don't. Clicking or dragging into an area closes that area's guide.